In the WokRabbitCamera position calculation, two local variables have misleading names. One is called verticalOffsetVerticalOffset even though it holds the lift in world units, which is derived from the VerticalOffset fraction. The other is called normalValue even though it holds a whole path position. Because of this, a line like normalValue.normalValue = … is hard to read. The goal is names that say what each value means, with no change to the camera's behaviour. Other classes are getting the same kind of readability cleanup.

The method converts VerticalOffset, which is a fraction of the visible height, into a world-space lift of h * VerticalOffset / 2f. That lift then shrinks the upper half of the ellipse and enlarges the lower half. When cos < 0 it is scaled down, reaching zero when the target faces straight back. It is also added to the final y. The variable holding it repeats the property name twice, which hides the fact that it is a distance and not the fraction itself. Next, the code copies target.PathTransform.PathPosition into a local named normalValue, rewrites its normalValue field as ground plus the scaled normal, and passes the result to Path.GetPosition. Since the local and the field share a name, the assignment reads as if it had no meaning.

I am renaming the first variable to verticalLift, which matches the existing comment about reducing the vertical lift. I am renaming the second to pathPosition, which matches the property it is copied from. I am not restructuring anything, such as pulling the offset math into a helper, because the only aim is readability. Every operation and its order stay the same. PathPosition is copied and then changed, so it is probably a value type, but the rename does not affect that either way.

These are local renames, so no callers or serialized fields need to change. A check only needs to confirm that the camera position for fixed inputs (VerticalOffset, DistanceFromEdge, the facing angle with cos both positive and negative, useGround on and off, and zoom) comes out the same as before.